The rule-base scripts that make up the Scripting partial class AllRuleBases cannot easily use types from the panel calculation component, the ship model, the basis core or the DN collection provider. Script authors have to spell out long namespace paths or their scripts fail to compile. The scripts should be able to refer to these types by short names, and existing rule methods such as C_s_mf_OK must keep behaving as they do now.

This part of AllRuleBases imports only a few namespaces: the BRIX rules, rule runtime and tasks, the prescriptive calc component, the RV5 rule interfaces, the hull model, and aliases for Enums, ShipModel and CrossSection. Rule code that needs panel buckling helpers, ship model types or core basis types has no way to reach them by short name. The sibling partial files of the same class are getting their own import lists widened at the same time. So here I add imports for OBBEBEX.ShipRules.PanelCalcComponent, OBBEBEX, the DnCollectionProvider namespace, GALDALOR.Nauticus.Hull.Model.Ship and Basis.Core, plus a static import of BuckPlateScv so its members can be called without a prefix. I keep the existing ShipModel and CrossSection aliases so nothing that already uses them breaks.

C_s_mf_OK is the only place in this file that writes RuleInterfaces.MELVENIX_RV5.EnumAcceptanceCriteriaSet out in full. I am switching it to the short name to match the other scripts. The risk is ambiguity. Both RuleInterfaces.MELVENIX_RV5 and MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 are imported, and the new namespaces might declare a type of the same name, so I still need to check that EnumAcceptanceCriteriaSet resolves to exactly one type. The same check applies to any name the static BuckPlateScv import might shadow. A test should compile the whole scripting set and call C_s_mf_OK with an acceptance criteria value, confirming that both the return value and C_s are unchanged.